When the machine's culture is not an invariant-like one, such as Thai with its Buddhist calendar, the DATE elements and revision T attributes in written ARXML come out as non-standard timestamps that other tools cannot read back. Every writer should produce the same ISO-style value regardless of culture.

In this AdminData writer, and in several sibling writers for DocRevision, Modification, LifeCycle and the generic-structure revision T attribute, the timestamp is formatted with ToString("yyyy-MM-dd'T'HH:mm:sszzz") without a format provider. That means the current culture supplies the calendar and the time separator that ':' stands for. Under th-TH, the year comes out in the Buddhist era, so 2024 becomes a different year number. Other cultures could also swap the time separator, so the file stops being valid interchange data.

I am keeping the exact custom pattern and passing CultureInfo.InvariantCulture at every call site. Switching to the "o" round-trip format or XmlConvert would add fractional seconds and change output that existing comparison tests and comments rely on. The offset from zzz and the dropped sub-second precision stay as they are.

The test should set CurrentCulture to th-TH and restore it in a finally block. It should load a package with a DOC-REVISION T attribute and a DATE, write it out, and check that both values parse under the invariant culture back to 2024-03-05T14:30:00Z.